Playing a demo for Enemy Territory: Quake Wars through the media manager has no automated coverage. I want a test showing that pressing Play for an ETQW demo launches the game with the right command line: the demo is named by its path relative to the user's demo folder and played through playNetDemo. Without the test, a regression here would go unnoticed.

The existing tests in this class drive the main frame in a separate process. Helpers like Run, GameFolder, Start and SelectDemo set up a fake game folder and fake settings, and one test already clicks btnPlayDemo and checks the status text. None checks the arguments actually passed for Quake Wars. I'll add a scenario, PlayQuakeWars, that builds a fake etqw.exe game folder under "base" with a.ndm. It writes core/settings.ini with game=etqw and games/etqw.uvgame, whose path and demodir point at the game folder and base\demos. It then selects demo "a" and clicks Play.

The fake executable probably records its arguments in game/played.txt. The test polls for that file up to 50 times with 100 ms sleeps, since the launch is asynchronous. It then asserts the lines after the first: "+set", "fs_game", "+set", "demoname", "a", "+playNetDemo", "a". I skip the first line because it probably holds the working directory or executable name, not arguments. The empty fs_game value drops out as a separate line, so I should check whether the fake writes empty arguments. The test pins down that the demo name carries no extension and no directory prefix.